Models can't yet be grouped, placed or picked. A child doesn't know which composite holds it. A model can't carry the concept or part it stands for, so a click in the 3D view can't be mapped back to an object. And a model has no placement relative to its parent. All three are needed for hierarchical scenes and selection.

Today the base Model class only holds its Implementor and the SetValue helper that updates a changed value. It has no back-reference, no user payload and no transform. The new composite model needs to set a child's parent when the child is added, and clear it on Remove and Clear. So I add a Parent property with an internal setter: CompositeModel can assign it, and outside code can only read it. Tag is a plain object with a public setter, because callers attach whatever concept or part they like and read it back once a hit test returns the Model.

For Transform, I keep a backing field that starts at Matrix3D.Identity. The setter stores the value and also pushes it to Implementor.Transform, so the rendered placement follows the model. This means the implementor interface needs a Transform member, and every implementor, test ones included, needs a look. One thing to note: Identity is never pushed at construction, so implementors probably have to start at identity themselves. Tests should cover Parent being set and cleared through Add, Remove and Clear.